The export has two faults. First, when an exception is caught and its message is shown, callers are still told the operation succeeded. Second, the CSV header writes the total pump count where the sluice state count belongs. Failures should report failure, and the CSV should carry the right count so downstream readers parse it correctly.

In the first method, the catch block builds a message from e.Message, shows it in a MessageBox, and then falls through to return new MethodResult(true). The comment there even admits that callers get true either way, so a failed export looks like a success. The simplest fix is to return new MethodResult(false) straight after showing the message. That keeps the user-facing dialog and still reports the failure. Callers that check the result should be reviewed, because they will now see false where they used to see true.

In the CSV writing code, the line after the loop writes pumpRecords.PumpDataRecords.Count. That is the number of pump rows, not the number of sluice states. The variable calcTime appears to hold the sluice state count, so I'll write it in that slot. I still need to confirm how calcTime is computed. A test should check the written count on a dataset where the two values differ, and should check that an exception produces a false result.